CubeAtPosition is hard to read and review because its locals have meaningless names. The debug switch, the fall counter, the side-preference choice, the per-branch cube references, the landed cube and the two match results are all called things like flag, flag2, num, gameCube2 through gameCube9, flag3 and flag4. Anyone tracing the landing, sliding or swap logic has to keep decoding what each name means. I want these locals to have descriptive names that say what they hold. Gameplay must stay exactly the same: same falling, sliding, swap handling and debug output.

CubeAtPosition is the handler a cube calls when it arrives at a grid cell. It first tries to let the cube keep falling through open cells below, counting how many levels it moved. Then, when slideFlag is set, it picks a random side to try first for a diagonal slide. Otherwise it stores the cube, checks whether a type 64 cube reached the bottom row, and resolves swaps. Power bombs, row and column clears, and the two CheckDisappear calls that decide whether a swap was valid all run here. The logic is dense, and the local names make it worse. flag is a hard-coded false that only gates Debug.Log calls. num counts FallOneLevel steps. flag2 holds the result of Random.Range(1, 3) == 1. flag3 and flag4 hold the match results for the two swapped cells.

The plan is a rename only. flag becomes debugLog, num becomes fallCount, flag2 becomes tryLeftFirst, and flag3 and flag4 become matched1 and matched2. None of these change type, initial value or use. The comments already describe them: the one about Random.Range yielding 1 or 2, and the one about FallOneLevel moving the cube on. Those comments read more naturally once the names match.

The cube references need more care. Each diagonal-slide branch declares its own local, gameCube2 through gameCube8, while the first branch already uses plain gameCube. Every declaration sits inside its own sibling if block, so in C# they can all share the single name gameCube without conflict. That makes the eight parallel branches look uniform, and the only real differences become the coordinates they target. I considered pulling the repeated body (clear the cell, SetGameCoordinate, StartMove, FallOneLevel, log) into a helper. But the branches return at different points and each logs its own message. A restructure like that is a behaviour-risking change and belongs in a separate step, so I keep the structure as it is.

gameCube9 is different. It is declared at method scope after those blocks, and C# does not allow a method-level local to share a name with a local in a nested block of the same method. So it cannot also be gameCube. I name it landedCube, because it is the script of the cube just stored at _cubeData[xCo, yCo]. It feeds the PendingDiamondGather path for type 64, IsPowerSuperBomb, InvokePowerGemEx, and the GetPowerType() == 1 checks in each swap direction. Every one of those references has to be updated, including the reassignment inside the type 64 branch, which I leave in place as it is.

Edge cases are about scoping and completeness, not behaviour. No renamed local may collide with a field or another local in the enclosing scope. landedCube must not be confused with _superTargetCubeScript, which stays as it is. Every "if (flag)" guard around Debug.Log has to switch to debugLog, including the ones near the end about CheckDisappearAll, CheckEmptyCubeSlide, victory, lose and the final "leave" message. A missed one would fail to compile, so the compiler catches omissions. The log strings themselves stay verbatim, including the existing "CubeAtPosotion" spelling, so nothing that greps logs is affected. No other member of the class refers to these names, since they are all locals.

For verification, the main check is that the project compiles and that gameplay is unchanged. Landing, multi-level falls, random left-or-right slide preference, the super-bomb and power-cube swap paths, and the "no match, swap back" path should behave as before. If there are playmode or regression tests around swaps and cascades, they should pass untouched. A quick review comparing control flow before and after should show only identifier changes.